Updating an existing patient drops any mutations sent with the update, because the stored record keeps its old mutations. A caller who sends mutations on an update expects them to be saved and mapped to the knowledge base, the same as for a new patient.

For an existing record, UpdateMainAsync loads the stored patient and merges the incoming one into it through FillFeldsChecked. Filled incoming fields take priority there: sex, snils, growth and so on. Mutations are never copied, so the mutations checked later are the stored ones, as the comment above the merge says. Mutations sent with an update are silently lost. The fix is to copy Source.mutations in FillFeldsChecked. I copy only when the list is non-null and non-empty, which matches how snils and the other optional fields are treated. An update that omits mutations then leaves the stored set alone and does not wipe it. That comment then needs trimming, because it is no longer true.

The J14 test currently stores the patient with the mutation already in place, so it passes whether or not the update carries anything. I will store the patient with no mutations and send the rs4244285 mutation only in the update payload. The test should then check that exactly one mutation comes back with the knowledge-base ids and both alleles, so it proves the sent list reached storage.